The UI test classes that need a fresh system folder each build their own scaffolding: a temporary folder, the environment variable, the started main window, cleanup, opening a sample security, and a timer that answers message boxes. The indicator tests carry their own copy, which clicks "OK" on every message box without recording what any of them said. So a test cannot tell whether a warning appeared, or whether an unexpected box was silently dismissed. I want these tests to share the common setup and to check which message boxes appear and what they say.

Today IndicatorTests implements IDisposable itself. Its constructor makes a "velrivia-sys-" folder under the temp path, points VELRIVIA_SYSTEM_DIR at it and gets the main window from ChartWindowTests.StartedMain. Dispose closes the MDI children, clears the variable and deletes the folder. It has a private Open that builds a frmShowChart from the NSE sample portfolio. It also has a private Answering(Button, Act) whose timer clicks the named button on every MessageBoxForm it finds. ScannerTests, ChartToolsTests and ChartWindowTests each carry a variant of the same scaffolding, and each Answering helper behaves a little differently: one records texts through msgbox_text, one queues replies, one clicks by caption.

The weakness in the indicator tests is that Answering("OK") sits inside AddIndicator, so every add quietly accepts any box. In AnIndicatorTheChartRefusesLeavesNoSeriesNorRow, the refusal is only inferred from the missing series and row. The test never shows that the user was told. A regression that adds a stray confirmation, or drops the warning, would go unnoticed. Saving a template has the same gap: the "Added to Chart Template List" box is clicked away unread.

These tests are moving onto one shared base, SystemFolderTest. It provides Sys, Main, Open, a reflection helper Raise(target, method name, args), an Answering(Act, ParamArray answers) that presses the answers in turn, and a Messages list of the texts shown. ChartToolsTests passes "mccs" to its base constructor to get that folder copied. The other option was to keep a per-class helper and just start recording texts here. That would leave four diverging copies, and ChartWindowTests.StartedMain is going away in any case, so this class could no longer lean on it. With the base, IndicatorTests keeps only the RSI constant, AddIndicator and Rows.

AddIndicator changes shape. The parameter pairs move into a plain Values() array, and the ParamArray becomes the answers to give. Calls that expect no box pass no answers. The refused moving average passes "OK" and asserts Assert.Single(Messages). The template save answers "OK" and asserts the exact text " 'RSI only' Added to Chart Template List        ", trailing spaces included, so the check pins down the wording as the program shows it. The template double-click answers "Yes" through Raise on OnCellDoubleClick. The frmRemoveIndicator activation also goes through Raise, and the comment shrinks to saying that Activated fills the list.

The edge case I care about is a box appearing where no answer was given. With the old catch-all it was dismissed. Now it probably either stays open and stalls the test, or shows up in Messages. I need to check how the base Answering handles an unanswered box and whether it asserts that all answers were used, as the ChartToolsTests version did with Assert.Empty(pending). It also matters that Messages starts empty for each test, presumably because the base creates it per instance, and that it collects boxes from every Answering call. Otherwise Assert.Single would count earlier boxes, such as those from the weekly switch or the first RSI add.

The tests should still show that an added RSI reaches both the chart panel and the FileMCI2 rows and comes back. A removed indicator should leave both. A refused moving average should leave only the RSI row and produce exactly one message. A saved template should match the chart file and carry RSI to another security after the "Yes". The other test classes need their own move onto the base, and ChartWindowTests keeps only its chart-window cases.